The interprocess options types are plain managed classes, but the options get passed into native code alongside the native TCP and UDP workers. Native code cannot take a purely managed object. MessagePipeInterprocessOptions and its UDP subclass need to exist as proper IL2CPP objects, with a native class and a native instance behind each, so they can cross that boundary.

Today MessagePipeInterprocessOptions is an ordinary C# class. It holds MessagePackSerializerOptions, InstanceLifetime and a few other settings, and MessagePipeInterprocessUdpOptions derives from it. Nothing native backs either one, so there is no pointer to give the host. The worker wrappers like TcpWorker and SocketUdpClient look up a class the host already ships, using IL2CPP.GetIl2CppClass. The options are ours, so I register the type itself with ClassInjector.RegisterTypeInIl2Cpp in a static constructor. Then I make the base Il2CppSystem.Object. I add a pointer constructor so the runtime can wrap existing instances, plus a parameterless constructor that allocates through il2cpp_object_new using the class pointer stored in Il2CppClassPointerStore.

The UDP subclass is sealed and must forward a pointer constructor to the base. Its Host and Port have no setter, so its existing constructors probably need a look, because they have to reach a base constructor that allocates. It probably also needs registering itself, since injected subclasses usually need their own registration. Tests should pin down that new options objects have a non-zero native pointer, that the default values survive, and that wrapping a pointer round-trips.